In the coroutine that builds the per-scene BGM dropdowns, the local names mislead readers. `num_list` holds the list of scene names from `sceneBGMEntry`, not numbers. `number` holds the BGM name string loaded from save data, not a number. Anyone reading or changing the dropdown setup or its change handler can easily misread what these values are. The local names should describe their contents. Behaviour, saved data and logging must stay exactly the same.

Today `CreateBGMEntry` copies `sceneBGMEntry` into `num_list` and then loops over the scene names. For each one it loads the saved BGM name with `SaveGame.Load(bgm_name_data + name, "Defalt_BGM")` into a variable called `number`. It uses that to decide whether `bgmname_list` contains the saved name and, if so, sets `drp.value` to its index. The `onValueChanged` listener saves the caption text, logs it together with `num_list.IndexOf(name)`, and starts `TestBGM_Play` with that index and `drp.value`. Both names suggest numeric data, even though one is a list of scene-name strings and the other is a BGM name string. That mismatch is the whole problem.

I am renaming `num_list` to `sceneNames` and `number` to `savedBgmName`, and updating every use inside the method. That covers the `Contains` and `IndexOf` checks against `bgmname_list`, the debug log and the coroutine call inside the lambda. The existing comment in the listener names the list, so it needs the new name too, or it will point at something that no longer exists. Both variables are locals of this coroutine, so nothing outside the method depends on them. The save key built from `bgm_name_data + name`, the `"Defalt_BGM"` default and the log text stay untouched, so stored data stays compatible.

Since this is a pure rename, there is no new behaviour to test. A quick check is enough: the project compiles, saved selections are still restored into the dropdowns, and changing a dropdown still saves and plays the same track with the same index as before.